When a query returns the same column name more than once, later copies get a numeric suffix ("NAME1", "NAME2"). If a real column in the result already has one of those suffixed names, in either order, loading the table definition fails with a duplicate-key error. Every column should load under a unique name, keeping positional order.

Today the naming code remembers how often each original name has appeared and adds the next number to repeats. It never checks whether that suffixed name is already taken, and it does not record the suffixed name itself. So a generated "NAME1" followed by a real "NAME1", or a real "PRICE1" followed by a generated "PRICE1", both reach ColumnsByName.Add with a key it already holds, and that throws. The fix keeps the running-suffix scheme. It skips numbers already present in ColumnsByName and also counts each generated name, so a later real "NAME1" becomes "NAME11". I prefer this to rejecting the query or dropping columns, because callers depend on every column surviving in order.

The existing schema test should cover both orders in one query: ID, NAME, NAME, PRICE AS NAME1, PRICE AS PRICE1, PRICE, PRICE, 5. The positional names it checks should be ID, NAME, NAME1, NAME11, PRICE1, PRICE, PRICE2, RETURN_VALUE1. The unnamed constant should still come out as RETURN_VALUE1. The assertions on the NAME column's kind and ordinal position should stay unchanged.